In the data-download code of the POS client, the field that holds the list of local shops is named `tmp`. That name says nothing about its contents, which are the F_ShopNum/F_ShopName rows from t_Shop. Each per-shop download of goods storage and goods prices loops over this field. The vague name makes the loops hard to read and makes the field easy to mistake for throwaway scratch data. It should get a descriptive name, and it should be named the same way in every download form that uses this pattern. Behaviour must not change.

Right now the form keeps a private DataSet field called `tmp`. Three methods fill it with the same query, "SELECT F_ShopNum, F_ShopName FROM t_Shop". One method loops over its rows to fetch t_StorageGoodsDetail for each shop. The other two fetch t_GoodsPrice for each shop, one filtered by goods whose F_ReworkDate is on or after dtStart and one unfiltered. The newer download form, frmDownDataNew, repeats the same field and the same three loops in SynAllGoodsStorage, SynAllGoodsPrice and GetAllGoodsPrice. In both places the only issue is the name. The field always holds shop rows, so `tmp` hides what the loops iterate over.

I'm going to rename the field to `dsShop`. The ds prefix follows the DataSet convention, and the rest of the name says what the data is. I could also make it a local variable in each method, since every method reassigns it before use. I'm leaving it as a field for now, because I'd have to check that nothing else in the class reads it between calls. This change should be purely a rename. I'll apply the same rename in frmDownDataNew so the two forms stay parallel. The SQL, the loops and the per-shop queries all stay exactly as they are.

The declaration and every reference have to change together, or the build breaks. I'll search each class for any remaining `tmp` uses outside these methods, for example in other download routines or event handlers, and rename them as well. Behaviour should be identical, so the test is a compile plus one download run per form. In that run, the storage and price downloads should still go through every row in t_Shop and bring back the same per-shop data as before.